The snake search worksheet, like the other puzzle generators, should draw its grid and clip text in the bundled handwriting font when the program runs outside Windows. It should not fail or fall back to another face, so printed worksheets keep their intended look on every platform.

Right now GridFont and ClipFont1 are built by handing the FontFamily object pFC.Families(1) straight to the Font constructor, at size ClipSize (20 - PuzzleSizeX / 4). pFC is the private collection that MakeAMFont fills from hwfont.ttf and fntam2.ttf. The existing comment already notes that index 1 needs at least two families loaded. On the non-Windows runtime I am targeting, building a Font from a private-collection FontFamily object probably does not resolve the way it does under GDI+ on Windows. Passing the family's Name lets the runtime look the face up by name. I prefer that over registering the fonts system-wide or restructuring how fonts are held, because it is a one-token change that keeps the same family, size and style.

The same pattern appears in every generator that uses pFC.Families(1): the riddle sheet, last-word scramble, crossword preview, SizeFont, MakeCodeBank's CodeFont, and the builders in frmPleaseWait. All of them need the same fix, along with the backslash path handling that goes with this port. One edge case needs a check on Windows. A Font built from a private font's name could quietly substitute a default face if the name is not found. A test should load the fonts through MakeAMFont and then confirm that GridFont.Name and ClipFont1.Name equal pFC.Families(1).Name and that their size equals ClipSize, on both platforms.